The parameters of TestChunkForVisibility in TerrainProgression have cryptic names. "ppos" is really the index of the chunk the player is in, and "plus1" turns on a look-ahead that adds 2, not 1. Anyone reading or calling the method is misled about what the arguments mean. The parameter names should say what they mean, and the method should behave exactly as it does now.

TestChunkForVisibility takes an IndexedChunks, a chunk position, a SwapChunk, a container index and a boolean. It compares the position against swapChunkIndex boundaries. For the first container it checks position below swapChunkIndex[1]. For the last it checks position at or above swapChunkIndex[number]. Otherwise the position must be below the next boundary and at or above the current one. When the boolean is true, 2 is added to the position before the lower-boundary checks and the first container's check. So "ppos" is really the player's chunk index, and "plus1" is a misnomer, since it shifts by two. I am renaming them to playerChunk and lookAhead. I keep the logic, including the == true comparisons and the hardcoded 2, so the change stays a pure rename.

The parameters are positional, so callers should compile unchanged. I still need to check whether any caller passes them with named arguments, and whether other files use the old names. A test should confirm that, for a few boundary positions with and without look-ahead, the method returns the same results as before.